When I pick a SQL Server connection in the setup screen's connection dialog, the choice does not last. The server, database and login I enter are gone the next time the application starts, so I have to set up the connection again after every restart. The chosen connection should be saved as the stored SQL path and still be there when the settings are loaded again at the next launch.

The setup control's cmdSQL button opens SQLServerConnectionDialog. After OK is pressed, the connection the user built probably reaches the in-memory settings at most, or is not written back to CalneLix.My.MySettings.Default.SQLPath at all. Either way, nothing calls Save, so the value is lost on restart. The fix belongs in the cmdSQL handler. When the dialog closes with OK, it should build the connection string from the dialog's server, authentication, user, password and database fields, assign it to SQLPath, and save the settings. It should leave the settings alone if the dialog is cancelled. I'd rather persist right there than wait for a later "finish setup" step, because the user expects the connection choice itself to stick.

The test drives the dialog through closer.OnOpen and fills in a server written with a port, "localhost,1433", SQL authentication, and the database "POS". It then presses OK and waits for the dialog to close. It checks DataSource and InitialCatalog through SqlConnectionStringBuilder, not by exact string, so key order and formatting don't matter. Calling Reload before checking again pins down that the value was actually saved and is not just held in memory.